When the SVG device draws a solid such as a cone, some of its side and lid paths come out without proper outline data: their "d" attribute does not begin with a move command. Every path should carry its own outline, so the shape renders completely.

In the SVG device, the branch that builds a rotated path accumulates the outline in pathValue as a string of " L " segments. It then reuses the local attr to create the "transform" attribute from MTransform2 and appends that to pathEl. attr probably also holds the path's "d" attribute, and the code after the if/else probably sets or appends it. Reassigning it here would send the outline to the transform attribute and leave "d" wrong or missing. I'll give the transform its own local, transformAttr, so attr keeps pointing at the path data. This is smaller than restructuring the branch, and it leaves the rest of the outline code alone. I still need to check what else in the method uses attr after this branch.

In the cone test, I'll check every path element, not only the arc lids, and assert that its "d" starts with "M ". The lid check stays as it is: any path whose data contains " A " must still have a non-empty transform.